The loop that splits a record's MarkString into MarkRecord entries and a MarkCount uses a temporary named str3_S, which says nothing about what it holds. Readers of this parsing code struggle to follow it. The variable should carry a clear, descriptive name, and the parsing behaviour must stay exactly as it is, because only readability is in question.

Right now the loop walks the trimmed MarkString one character at a time and puts each character into str3_S. On "%" it adds the buffered text to _Obj.MarkRecord and clears the buffer. On "&" it does the same flush, then reuses str3_S to hold the remainder of the string. If that remainder is non-empty it goes through Convert.ToInt32 into MarkCount, and either way the loop breaks. Any other character is appended to the buffer. So the one variable holds first a single character and then a numeric tail. The name str3_S hides both roles, which is the whole readability problem.

I am renaming it to piece, because it holds a piece of the string in both roles. Splitting it into two variables would also work, but that changes the structure, and I want a pure rename like the related cleanups that rename filter/sortOrder, maxText/minText and maxPoint/minPoint elsewhere. The edge cases must stay unchanged. "a%b&3" gives {"a","b"} with MarkCount 3. An empty tail after "&" leaves MarkCount alone. A non-numeric tail still throws into the catch. A string with no "&" still drops whatever follows the last "%". A test should pin down those four cases.